The services tests cover purchases and sign-in twice. Those two jobs are now exercised through the real options screen in the Gladiators tests. This file still builds its own bare-bones versions of them: a hand-assembled purchase indicator screen, a Purchaser with its static store controller cleared by reflection, and an Option with stub toggles. Keeping both copies means duplicate upkeep and more brittle setup. This file should cover only invites and ads, with its header comment saying where purchases and sign-in are tested now, and it should carry no leftover imports.

Right now the services test class has four areas under one header naming jobs 28 to 31. The donation test builds a PurchaseIndicatorScreen with error and purchase children and their Animators. It wires a Purchaser to it and nulls the private static m_StoreController through reflection so the store looks unset. It then checks that BuyConsumable(2) shows the error screen and leaves the gem count alone. Only after StoreStandIn.CompletePurchase does the count rise by 350, with adsOn turning false. The sign-in test gives a bare Option stub toggles, a text field and an inactive GameStatus. It calls toggleGooglePlay and expects the toggle to stay off, isSignedIn false, the "isSignedIn" pref 0 and Social.localUser not authenticated.

These two behaviours are meant to be covered through the options screen in GladiatorsTests, which drives the game's real objects instead of a hand-built skeleton. The copies here add no coverage. They also reach into Purchaser's private static by name, which breaks only at run time, not at compile time, if that field is renamed. So I'm deleting both facts instead of reworking them to share setup with the other file. Before deleting them, I still need to confirm that the GladiatorsTests cases really assert the same things. That means the error screen before completion, the 350-gem credit, ads turned off, and the four sign-in conditions. Otherwise the move quietly loses coverage.

Once these tests are gone, System.Reflection and UnityEngine.Purchasing are used by nothing else in the file, so both usings go. Firebase.Invites, GoogleMobileAds.Api, UnityEngine, System.Threading and Xunit stay for the remaining tests. The header comment changes to name only jobs 29 and 31 (invites and ads) and to point readers to GladiatorsTests for purchases and sign-in. I'm keeping its note about why Option sits on an inactive object, because newOption is still shared by the remaining tests. newOption itself, with its Engine.Reset and soundOn false, stays as it is.

No new test belongs here. The check is that the file still compiles without the two usings and that the invite and ad tests pass unchanged. Since the Purchaser test reset a static, removing it also removes one source of cross-test state. It's probably worth checking that GladiatorsTests resets that store state itself if it relies on a fresh program.